Setting the WindingConnection value to null stores "#_WindingConnection.", and reading the value back then throws, because an empty enum name gets parsed. A null that is written should read back as null, not raise an exception. Otherwise the round trip breaks.

The getter looks for the type name plus a dot in RdfResource and moves enumStartIdx past that prefix. It then calls Enum.Parse on whatever comes after it. The setter builds "#_" + type name + "." + value, so a null value leaves nothing after the dot. In that case the substring is empty and Enum.Parse throws. Right now the comment on the setter only notes this failure and does not fix it.

The fix is a check in the getter for when enumStartIdx equals RdfResource.Length. In that case the getter returns null, which it already does when the prefix is missing. I prefer this over changing the setter because resources loaded from outside could also end with a bare dot. I will leave the setter's habit of notifying on unchanged values alone and update the comment to match. A test should set the value to null and check that it reads back as null. It should also check that a valid enum name still parses without regard to case.